The JSONObject parser in the recommend handler keeps escape sequences exactly as they are written. "q\"u,o" comes back with its backslash still in it. Building a JSONObject from a Dictionary<string,string> also does not give string children that can be read back or printed. Parsed and printed strings should round-trip correctly, and objects built from a dictionary should behave the same as parsed ones.

Today a quoted value only loses its outer quotes, so its str keeps "\"" as a backslash followed by a quote. print() writes strings back without escaping them, which means a string holding a quote cannot be parsed again. The dictionary constructor puts the raw values straight into list rather than wrapping each one as a STRING JSONObject, so fromDictionary["k"].str cannot give "v". I will run Regex.Unescape on the quoted body. This covers \" and \/ without a hand-written escape table. In print() I will escape backslashes first and quotes second, so the two escapes do not double up. The constructor will wrap each value in a STRING JSONObject.

While I am in the parser I also want brackets inside quotes to leave propCount alone. Numbers should be parsed and printed with the invariant culture, and empty [] and {} should not gain a phantom element. The existing test has to change so that it expects q"u,o after unescaping. A new check should confirm that a dictionary-built object reads "v" and prints {"k":"v"}. The rule that a value after a space parses as null stays as it is.